The ExpressionEditor event handling has accumulated clutter that makes it harder to read and maintain. Row values are wrapped in casts that add nothing. The filter-list cases copy each result into a one-off temporary before assigning it. One comment points at a fixed line number ("line 64") that goes stale as soon as anything above it moves. I want this code tidied so the intent of each case is obvious, matching the same cleanup in the sibling editors. Behaviour must not change: selection, target lookup and filter list refresh should work exactly as they do today.

Today the SelectParams-style handlers read a cell by taking Binder.Rows[Binder.DisplayedRows[cell[1]]].Values, casting it to object[], indexing it, and then casting the element to string. Index 0 is FullName and index 5 is the Targets cell. The filter cases (GetColumnFilters, AddFilter, RemoveFilter) call Binder.GetFilters, store the result in a local object[] named mColFilters, mColFilters2 or mColFilters3, and then assign that local to prop.PPGLayout["NameFilters"].UIItems. The numbered names exist only because the cases share one switch scope. There is also a layout comment that says oItem "still holds the Actions group from line 64", which ties the comment to a line position instead of to the code it describes.

Values is probably already typed as an object array, and GetFilters probably already returns object[]. The old code assigns GetFilters straight into an object[] local, and the sibling editors are dropping the same casts. If so, the inner array cast is dead weight and the temporaries add nothing. I still need to confirm the declared type of Values on the row class before removing that cast. If it turned out to be plain object, indexing it directly would not compile. The outer (string) cast on the element stays, because the element is an object.

The narrowest way to do this is to drop the array cast, keep the string cast, and assign GetFilters directly to UIItems. Keeping a single reused local would also work, but it adds nothing over the direct call. For the comment, I'll say the Actions group was "added above" rather than give a line number. The rest of the comment is still accurate: the list box went to oListItem, so WidthPercentage 16 applies to the whole Actions column.

Nothing about edge cases changes. The Targets string is still split on commas, unresolved names are still skipped by the null check, and Refresh is still set after every UIItems change. The column indices 0 and 5 still depend on the AddColumn order in InitBinding, and the existing comment already warns about that. A test, or a manual check in Softimage, should confirm a few things. Selecting FullName cells selects the right parameters. Selecting Targets cells selects every resolvable target. Adding, removing and re-reading filters updates the NameFilters list box with the same items as before.